In MainWindow, the static field that holds the shared Player is misspelled "plyer". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name everywhere it is used in this class, with no change in behavior.

MainWindow keeps the Player singleton in a private static field named plyer. The constructor sets it from Player.getInstance, passing the Currency label of the MainPage at pages[0]. The Host property returns it. The name is a plain misspelling of "player". The fix is to rename the field to player and update both places that read or write it.

The field is private, so other classes cannot reference it directly. Outside callers go through Host, whose name and type stay the same. I should still search the rest of this class for any other mention of plyer, for example in the generator setup or event handlers, so the build does not break. A local variable or parameter already named player in this class would now shadow the field, so that needs a check too. This is a pure rename, so no new test is needed. A successful build and the unchanged behavior of Host are enough.